FloodplainsMosaic is broken when geoprocessing reaches it through IGPFunction2. That interface gives no name or display name, says the tool is unlicensed, and its Execute does nothing. Both interfaces should report the same values and run the same work, so the tool can be found and run.

Right now the class has two sets of members. Its IGPFunction2 explicit members are stubs. IGPFunction2_Name and IGPFunction2_DisplayName return Nothing, IsLicensed1 returns False, and Execute1 has an empty body. A caller that binds through IGPFunction2 gets a tool with no name, sees it as unlicensed, and gets no result when it runs it, even though the class already has working Name, DisplayName, IsLicensed and Execute members. I will make each stub forward to its counterpart: Name, DisplayName, IsLicensed(), and Execute with the same four arguments. This keeps one source of truth and matches the delegating pattern the other GP classes in the project seem to use. I prefer it to copying literals into the stubs, which would drift over time.

Execute1 must call the real Execute and not itself; the names differ, so it should not recurse. The remaining IGPFunction2 members around these, such as FullName and MetadataFile, still need a check in case they are stubs too. A test should cast the object to IGPFunction2 and check that Name, DisplayName and IsLicensed match the IGPFunction values. It should also run Execute through IGPFunction2 on a small dataset and confirm the mosaic output is produced.